The methods that collect BaseCmd properties through reflection, in the gaming-item profile code and in the global settings code, each copy GetProperties() into a temporary array first. The loop variable has the unclear name _Pinfo. This makes the loops harder to read than needed, and each copy looks slightly different. I want these loops tidied into a simpler, consistent form with a clear variable name. They must return exactly the same command lists as today, in the same order, because the profile apply and read paths depend on those lists.

Each method builds a List<BaseCmd> from reflection today. It fetches this.GetType().GetProperties() into _propertyInfos, loops with _Pinfo, and skips any property whose runtime value's type is not exactly BaseCmd. Because the test compares runtime types exactly, subclasses are skipped too. Each kept command is then checked against the model's command lists, such as GamingItemCommands.GetCommandsList, AllGetCommandsList, or GlobalSettingComands.GetCommandsList. One method also drops the property whose name, upper-cased, equals "GAMETIMERSETTINGSELECTION". The temporary array is used nowhere else, so it only adds noise. The underscore-prefixed name reads like a field name and is unclear.

I'll iterate GetProperties() directly in the foreach and rename the loop variable to prop in every affected method. That covers both methods in this file and the matching one in the global-settings file, so the pattern stays uniform. I considered a bigger rework, such as filtering with LINQ or caching the property list. That would change more than readability calls for, and it could shift evaluation behaviour, so I'm not doing it. GetValue is still called twice per property. I'm leaving that alone to keep behaviour identical. So a property returning null still throws at GetType(), exactly as before. The case-insensitive name test and the existing comments stay in place.

Since this is a pure rename and inline, a test should pin down the outputs. For a fixed model, each method should return the same commands in the same order as before. GameTimerSettingSelection should be excluded while GameTimerSettingSelection1 to 4 remain. A command whose type the model does not list should still go through the converter path or be dropped, as it is now. Other methods in these classes probably use the same pattern and still need a look for consistency.